When the custom JSON reader for this sports data type meets a property name it doesn't recognise, it leaves that property's value unconsumed. A nested object or array then throws off the rest of the parse. Unknown keys should be ignored cleanly, so that newer or extra fields in the data don't break loading.

The read loop advances with reader.Read() until it reaches an EndObject token. On a PropertyName token it switches on the name, and each known case (XMin, TapCameraLookAtOffset and the rest) consumes the value through JsonDeserializer. The switch has no default branch, so an unknown key's value is left for the loop's next Read(). A scalar value is simply stepped over, and probably nothing worse happens. An object value is worse: its own EndObject ends our loop early, and the remaining properties of the parent are never read. Its inner properties could also be matched against our keys by mistake. An array value gets walked token by token.

The fix I want is a default branch that calls reader.Skip(). That skips the whole value, nested or not, and leaves the reader on its last token, which is the same position the known cases leave it in. I'll also update the comment above the switch. A test should feed in an unknown key holding a nested object, put known keys after it, and assert that those known fields are still filled in.